Three things behave wrongly and need fixing. First, on the subject-hours form, a grade's order set with the move buttons is saved, but when the grade is shown again its rows come back in the subjects' general order instead of the saved order. Second, the printed subject-hours report pairs section counts with grade columns by position. So when a grade has sections but no hours, every later column gets the wrong section count and wrong totals. Third, the teacher selection form has two menu entries with different modes. Each entry should open its own window, and clicking it again should bring that same window back.

The hours rows for a grade come from `cModel_DT_AFs`, which joins CSAFPT to CSAEPT and orders by AEPRIO, the subject's own priority. The move-up and move-down buttons rewrite AFPRIO when saving, and the existing test checks that in the database. The grid, though, never reads that value back for ordering. After a save, switching to another grade and back shows the old subject order. Ordering the query by AFPRIO makes the saved order the one shown. The comment that describes the ordering has to change with it.

The report problem is in the print path. `DT_ACs_AAs_02` holds one FCOUNT row per grade that has sections. The block that fills iBNUMB00 to iBNUMB09 reads it by row index. The columns of the report, however, come from `DT_AFs_AAs`, which has only the grades that have hours. If a grade sits in the section table but not in the hours table, every later column picks up its neighbour's count. One option is to change the SQL behind the section counts so it only returns grades with hours. I prefer to keep that query and build a small FCOUNT table aligned to the hours columns. For each AFAANB in `DT_AFs_AAs`, I select the matching ACAANB row from the section table and take its FCOUNT, or 0 if there is none. That table then replaces the local DT00. The positional block below stays as it is, and the grid's own data is untouched, as the existing comment there requires. The hours model has to be fetched before this point, so its call moves up. The grade number goes into a `DataTable.Select` filter, so I double any single quote in it.

Edge cases are a grade with hours but no sections, which should count as zero, and more than ten columns, which the existing bounds already cap.

The teacher selection form is opened from mnuTeachersWSWH and mnuTeachersWSH in two different modes. The test used to close the first before opening the second, so it never checked how the two coexist. The wanted behaviour is two separate windows, with each menu item activating its own. The code that finds an already-open MDI child probably matches on the form type alone. That lookup still needs a look so it also tells the two modes apart.

For the hours test, I move the edited grade to KG2 and give KG1 three sections but no hours. NUR then has one section and KG2 has two. The printed names must be "Nursery" and "KG 2". The section totals must be 1 and 2, not KG1's count, and the hours-by-sections total must be 26, which is 2×1 + 12×2. After saving, I click NUR and then KG2 again. The grid must read French 4, Maths 5, Science 3, which is the saved order.

For the teachers test, I keep the first form and open the WSH entry, which must give a different form. Reopening WSWH must make the first form the active MDI child. Reopening WSH must bring the second back, and exactly two frmTeachersSel windows must be open.